Decoding a module's memory into the length boxes breaks for XFP and QSFP modules. Those types have no OM3 fibre length field, but the decoding still tries to read an OM3 value from the grid, so the display fails instead of showing the lengths that do exist. The fix should let XFP and QSFP memory decode cleanly and leave the OM3 box alone for them. SFP-style types that do carry an OM3 length should keep working as before.

Today the block that fills the length boxes reads each fibre length the same way. It takes the address in element [0] of the type's address array and picks a numeric_grid cell from it, using the address divided by 16 for the row and the address modulo 16 plus one for the column. It parses that cell as hex and multiplies by the step in element [1]. For the 50 µm OM3 length this runs unconditionally. For XFP and QSFP, Addrlength50umOM3 is null because those layouts have no OM3 length. Indexing it then throws, and the lengths and wavelength after it in the same routine probably never get filled either.

The smallest fix that matches this is to skip the OM3 line when Addrlength50umOM3 is null. I prefer that to giving those types a dummy address. A dummy address would read an unrelated byte and show a made-up length. The null already means "this type has no such field", so it is the right thing to test. The OM3 box then keeps whatever text it had. It is probably cleared or left stale by the type-change path, and I should check that path. The other length arrays are read unguarded, so I still need to confirm that every type defines them, or they could fail the same way.

A test should decode a filled XFP grid and a filled QSFP grid without an exception. It should confirm that the 50 µm OM2, 62.5 µm OM1, 50 µm OM4 and wavelength boxes are populated. It should also check that an SFP grid still yields the OM3 length as step times the hex byte.